This service file no longer compiles against the shared libraries it depends on. Several enum members it uses now carry different names: the acoustic unit type, the X symmetry axis, and the subwoofer portrait and landscape orientations. Some namespaces it imports are also gone or unused. The file needs to build again and keep the same behaviour. Only acoustic units should be picked up from mechanical data. Symmetry should default to the X axis. Distributed subwoofers should stay upright while every other system stays flat. Nothing the user sees should change.

Today the file filters mechanical unit-relatives by comparing `unitRelative.UnitType` with `(int)MechanicalComponent.AcousticUnit`. When it builds a system group, it sets `AxisAlignment` from the description of `SystemGroupConstants.SymmetryAxis.X`. For each line array, it picks `CommonSgfEnums.SubWooferOrientation.Portrait` when the system is a distributed subwoofer and `Landscape` otherwise. These member names no longer match the enums the shared code now exposes. The header also pulls in a long list of namespaces, among them sizing, client, loading, several business-logic and helper namespaces, flying-rig import, adapter helpers, and a static import of `ServicesConstants`. The file probably no longer uses most of these, and some may not resolve any more.

The cause sits outside this file. The enums and helpers in the common libraries have been renamed or moved. In the neighbouring files that change alongside this one, `EnumHelper` is now reached through `Utilities` rather than `PredictionSystems`, and enum members such as `CoverageOption.ImpactPoint` and `ButtonState.Mute` give way to `Absolute` and `On`. The job here is to follow those renames so the file compiles and the logic stays as it is. I will not add compatibility aliases back into the shared enums, because the sibling files already move to the new names and the codebase should use one vocabulary.

The mapping has to keep the meaning exactly. Acoustic units become `UnitType.Acoustic`. The X axis becomes `SymmetryAxis.XAxis`. Portrait becomes `Column` and landscape becomes `Row`. The axis choice matters most. Another file in this namespace decides `isYAxisAligned` by comparing `AxisAlignment` to the description of `SymmetryAxis.XAxis`, so the default written here must come from that same member. Otherwise the reader and writer quietly disagree. For the orientation, I am reading `Column` as the upright equivalent of portrait and `Row` as the flat one. I still need to confirm that against the enum's descriptions and its numeric values before I rely on it, because orientation is probably persisted and serialized.

On the imports, I will remove only those the file does not need after the renames. I will keep `Utilities`, `Common.Mechanics`, `PredictionDTO.Mechanics` and the other namespaces that still supply types such as `UnitType` or `SystemGroupConstants`. I need a compile check to confirm that nothing depended on the static `ServicesConstants` import or on `Utilities.Constants`, because a static import hides where a constant comes from. The nearby comments still mention "portrait" and "landscape". They describe the behaviour correctly, but they may read oddly next to the new names and are worth a look.

A few edge cases stay as they are. Symmetry is still on for every group unless it has exactly one array, so an empty group still gets symmetry on. The unit-relative id trimming is unchanged, including its documented throw when the id has no underscore. The integer cast on the unit type now depends on `UnitType.Acoustic` having the same underlying value that `AcousticUnit` had. If the values differ, the filter would silently match nothing, so I need to confirm this.

Tests should pin the visible results. Given mechanical data that mixes acoustic and non-acoustic unit-relatives, only the acoustic ones should produce entries. A new system group should get an `AxisAlignment` equal to the `XAxis` description, and the symmetry reader in the sibling file should treat it as X-aligned. A distributed subwoofer array should default to `Column` and any other system to `Row`. Offset should still start at zero, and cabinet counts should still carry over.